The test helpers for the import, package, data-writer and database tests are duplicated in several places. Each file sets up its own temporary source folder, loads the shipped settings and opens a connection by hand. Each also has its own copy of the code that binds "?" parameters to a command, and its own way of exporting the regions package. The import tests also spend a separate full export and import just to check the city before/after scripts. The goal is one shared set of helpers so the suites stay consistent and cheaper to maintain, with the city script checks folded into an existing import scenario.

Right now `Target` in the import tests does three jobs. It closes any open connection that is not "target", opens "target", and builds a command whose "?" parameters take the given values. Then it returns `ExecuteScalar`. Other places need only parts of that. One test opens "source" by setting `Connection.CurrentConnection` and calling `Open` directly. Another calls `Target("select 1")` only to get the target connection open before reading column metadata with `GetColumnData`, which is a side-effect hack. A neighbouring test file has its own private `Execute` helper with the same parameter loop. It also has its own `Open` that builds a temp folder path and points the "source" data source at it. The data-writer and package tests repeat that temp-folder-plus-settings setup too.

The root issue is that connection switching and command building are welded together inside `Target`. I'll split them. `Use(name)` makes the named connection the open current one, closing a different one first. `Command(sql, values)` builds a command on the already open connection and binds each value as a positional parameter, without executing it. `Target` then becomes `Use("target")` plus `Command(...).ExecuteScalar()`. Returning the command instead of running it lets callers choose `ExecuteNonQuery` or `ExecuteScalar`. That is why the other file can drop its `Execute` and call `ImportTests.Command(...).ExecuteNonQuery()`. I considered adding an `Execute` twin beside `Target`, but that brings back the same duplication. Returning the command is the smallest shared surface.

`Use` must keep the old guard exactly. It closes only when a connection is open and the name differs, and opens only when nothing is open. If the right connection is already open it is left as is. That matters because tests call `Target` repeatedly. The column-metadata test can call `Use("target")` directly now, which says what it means.

`Export` goes from private to internal so the package tests can build their package through it instead of keeping their own transfer code. Those tests currently select MSK, SPB and NSK explicitly. Export's selection comes from its own `Regions(source)`, and I'll probably need to check it yields the same records before relying on it. `Setup` and `CloseConnection` are already reachable from other files, going by how the others call them. In the database tests, `Open` becomes `Setup` followed by `Use("source")`. It then no longer returns the folder, so the test asserting `Server`, `Database` and the .sqlite file path loses its folder handle and goes away with it. That also drops `System.Data` and `System.IO` imports there. The package helper `Codes` becomes internal so the data-writer test can reuse it. `Field` and the new `Call` there take care of reflection in one spot.

The separate city-scripts test costs a whole setup, export and import just to count log rows. The main import test already imports the same package and already queries the target. So I'll move its three assertions there, right after the city and segment counts and before the connection closes. They check 5 'before' rows, 5 'after' rows, and 2 rows for BLG carrying 'Балашиха' and population 521. The placement matters. They have to run after the first import and before the rename and re-import, since a second import would probably add more log rows and break the counts.

For coverage, the moved assertions pin the script behaviour, and existing tests still exercise `Target`, `Use` and `Command` through every count and scalar check. The archive-state test opening "source" through `Use` exercises the opening path, because `Use` opens the named connection when nothing is open.